Reading a model state file fails when a string parameter was saved as empty or as whitespace only. The reader throws instead of returning the stored value. Those values should come back exactly as they were written, so that a saved state round-trips and later values still read correctly.

Today the XML state reader's ReadValue calls Read and requires a Value token. An element written with "" has no Text node, so the next token is the element's end, and ReadValue throws "State file does not contain a value for parameter". A value of "  " is no better, because the XmlReader reports it as a Whitespace or SignificantWhitespace node. Read has no case for those node types, so it skips them, and the caller again lands on ObjectEnd. The spaces are lost.

I'll have Read collect whitespace into a field that is cleared on each call. In ReadValue I'll note the token type before reading. If it was Object and the next token is ObjectEnd, the element was a leaf, and its value is the collected whitespace, or empty if there was none. I don't want to treat every Whitespace node as a Value token, because that would break the parsing of indentation between elements.

A test should write "", "  ", and then a normal value, and read all three back in order. That pins down both that the whitespace is kept and that the reader stays in step with the elements that follow.